When RMD bit 0x400 is set on both axes with identical ramp settings, the X and Y ramp-time readouts disagree. The Y axis looks at the wrong register (PRMD) to decide its ramp-time calculation. Both axes should derive ramp times from their own RMD so the displayed up/down times match the hardware.

In the data-change handling, X computes its ramp-time display from the gap between RegV_X[6] and RegV_X[4], scaled by registers 8 and 10. It picks the divisor from bit 0x400 of RegV_X[16], which is RMD. The Y branch does the same arithmetic but tests RegV_Y[17]. That looks like PRMD, and an existing comment even notes the mismatch. So with identical settings, Y takes the other branch whenever registers 16 and 17 differ in that bit. I will make Y test RegV_Y[16] and replace the old comment with one stating that RMD bit 0x400 picks the divisor for both axes.

The test should set identical values on both axes: register 4 = 0, 6 = 1000, 8 = 99, 10 = 0, 16 = 0x400 and 17 = 0. Register 17 must be clear so the old Y path diverges. Then it flags an RMD change through DataChangeX/Y = 0x80, calls Register_datachange, and expects UpTimeX and UpTimeY both to be 21. That value is the doubled, S-curve result.